The report document plugin no longer builds against the updated modeling and reporting libraries. Several APIs it relies on have changed shape. Subtree traversal, theme cloning, child insertion checks and one session helper now have different forms. Some names have also become ambiguous. The adapter has to compile again and behave exactly as before. Cloned themes must stay independent of the template, and dangling selection and scope cleanup must still work. Separately, other code needs a simple yes/no answer to whether a given report section is bound to a model, so that its content can be filtered by model selections.

Today the adapter calls several members that moved or changed in the updated library. It walks the report tree with `nreport.TraverseSubtree(...)`, both for the persistent-selection probe and for the model scope parameter cleanup, which passes a completion callback as well. It copies themes with `Theme.Clone()` in four places, in both directions between the report and its template. It guards template content copies with `Children.CanAdd(c)`. It builds a hash set with an instance-style `ToHashSet()` call. The lambda that runs `PmdReportConverter` is passed to a helper with no further argument. These calls no longer line up with the current library surface, so the file does not compile.

For traversal and cloning, the library now routes these through `NUtils`. So I'll call `NUtils.TraverseSubtree(nreport, ...)` and keep the same probe and completion delegates. For themes I'll use `NUtils.Clone(theme, CloneKind.Deep)`. I choose deep cloning on purpose. The comment beside the template application says the template report must not be shared or mutated, and a shallow clone could leave sub-objects shared between the template and the report. `CanAdd` now takes a second parameter. I'll pass `null`, which probably means no specific insertion context, the nearest match to the old single-argument check. That needs a look at the new signature's semantics. The converter helper now wants an extra boolean. I'll pass `false`. I still need to confirm that this keeps the earlier default behaviour, not just that it compiles.

Some names have become ambiguous. `ToHashSet` probably collides with a framework extension of the same name, so I'll call `IEnumerableT_ExtensionMethods.ToHashSet(...)` explicitly, here and in the selection code of a neighbouring file. `Node` probably clashes with another imported type, so I'll add a namespace-scoped alias to `Sybase.MileLia.Workspace.Node`. I'll add a file-level alias for `PersistentSelection` to the `Specialized` expression type for the same reason. A sibling file needs the same `Node` alias. It also needs `IResourceService` qualified from `Sybase.Core...`, because `Core` on its own now resolves wrongly.

Other files follow enum renames in the library. `ShortcutHandlingFlags.Off` becomes `None` and `Forbidden` becomes `RemoveShortcuts`. `TopicItemDisplay.Structure/NoStructure` become `Detailed/Simple`. `ZoomMode.CustomZoomFactor` becomes `Custom` and `TextAlignment.Justified` becomes `Justify`. Stale usings also get dropped. These are mechanical, but each mapping must keep its meaning. In particular `RemoveShortcuts` still has to drive `IncludeShortcuts = false`.

Apart from the API migration, I'm adding `IsFilterableSection(object item)` to the adapter. It returns true when `GetSectionModelId` yields a non-empty id for the item cast to `NSection`. Taking `object` lets callers pass arbitrary tree items. A non-section casts to null, and I need to confirm that `GetSectionModelId` tolerates null. From the code around it, it appears to start with an empty string, but that should be checked. The same non-empty-id test already picks out valid scope ids in the cleanup code, so the notion of "bound to a model" stays consistent.

Tests should pin several things down. Applying a template, or saving a report as a template, must give themes that are independent objects: editing one must not change the other. Copying template children must still skip children that cannot be added. Dangling host selections and model scope parameters and usings must still be removed after traversal, with empty-ScopeId usings kept. The hash-set filters must behave as before. `IsFilterableSection` should return false for null, for non-section objects and for unbound sections, and true for sections bound to a model.